When more than one point-of-interest layer is ticked, the Town Common Impacts run should give a single "Proximity to Selected POI" chart holding one item for each ticked layer's average-proximity indicator. That chart should appear in the report as an image. This should hold whether or not "retain existing chart settings" is ticked, and across repeated runs where layers are ticked or unticked. Today the layers appear to compete for that one chart and its report entry, so the chart does not reliably show every ticked layer. Each layer's item should carry its own label, never another layer's.

The existing regression test covers repeated runs on the buildings layer. In one run the user clicks the schools' and the beach's boxes among the points of interest, leaving the beach alone ticked, and in a later run clicks them again. The test then checks the sensitive-land attributes and the beach proximity attribute and indicator. It never looks at the point-of-interest chart. That leaves a gap, because the chart is where multiple layers meet: every ticked layer feeds one chart whose title names no layer.

Reading the chart code, I think there are several causes. The element name built for the POI chart can run past 50 characters, but the analysis stores a chart title cut to 50 characters, so lookups under the full name probably miss. On the default path, every layer removes any chart of that name and makes a new one, which probably leaves only the last layer's item. On the retain path, an existing item's label can carry over into another layer's item. The summary list adds one row per ticked layer. The saved chart settings are keyed by a string rebuilt from the title remainder, not by the title itself, so the form, the report and GenerateChart may each key the chart differently.

I won't give each layer its own chart. The chart's title names no layer, and the report expects one image for it. Instead, the element name and the summary-row label get cut to 50 characters, so they match the name the analysis gives the chart. For a non-empty layer name, the removal step is skipped, and the chart is reused if it is already there, with items taking the next color at Items.Count. The retain branch runs only when the layer name is empty, so POI items always take the default path. Only the first ticked layer adds the summary row. ChartProps are keyed by the chart's title. Reusing the chart on the retain path was the tempting alternative. But the retain code replaces a single indicator's item and can copy the existing item's label, and that is exactly the mislabelling to avoid.

The test needs reworking so the schools stay ticked throughout and only the beach toggles. There are four runs. The first ticks the nests and the beach. The second changes nothing. The third changes nothing but unticks chkbxRetainChartSettings through the first hook, since the default and retain paths must give the same result. The fourth ticks the marsh and unticks the beach. Because the hook reads the loop index, I'll use a for loop with k, and the lambdas run synchronously inside RunAll.

For each run, the test finds the single chart whose title starts with "Proximity to Selected POI" and checks its items' element names, sorted ordinally. While the beach is ticked, there should be two: "Average Proximity to Public beach and dune access" and "Average Proximity to schools Including Zero". The uppercase P sorts before the lowercase s, so a fixed expected array works. After the marsh run, only the schools item remains. Using Single also catches any leftover duplicate charts.

Last, the test reads Report.htm under the analysis's Reports/Town Common Impacts folder and checks for an img tag pointing at Images/ plus the chart name with commas turned into underscores. This is the check that the report finds the chart under the same truncated name. The existing assertions on the sensitive-land attributes, the beach proximity attribute and indicator, and the final Area of Sensitive Lands Crossed value stay as they are.